When a test runs inside a modal dialog, for example the invoice edit opened with ShowDialog, and creates a DialogGuard there, the guard closes that enclosing dialog too. The test's own form is torn down under it. The guard should answer only the dialogs that open while it is alive and leave the ones it is already running inside open.

Today DialogGuard's timer goes through Application.OpenForms on every tick. It closes any form that is Modal and is not the owner, and records its caption in Captions. That works when the test runs on a plain form. The adjustment tests now drive the edit through the list's edit button, though, and the edit is shown with ShowDialog, so the guard probably gets created inside that modal loop. The edit is modal, it is not the owner, and so the timer closes it and logs its caption.

My fix is to take a snapshot in the constructor: a HashSet of every form that is already open and Modal. The tick then skips anything in that set. I prefer this to passing an extra form to exclude, because dialogs can be nested several deep and a snapshot covers all of them without the caller naming each one. Forms opened later are still closed, including a later instance of the same form type, since the set compares form instances, not types. The doc comment needs a sentence about the new rule. A test should create a guard inside an open modal form, check that the form stays open, and check that a dialog opened afterwards is still closed and its caption recorded.